Agent commission calculations in the policy modifier compute from a member called `wi` on the initial agency commission. That is probably not the commission amount and no longer matches the `Commission` class. Both agent commissions should be computed from the actual commission value.

When an agent isn't paid a flat fee, the module sets ph.AgentCommission, and likewise ph.AgentCommission2 for agent2. It does this by multiplying the initial agency commission by the agent's CommissionPercent. Both calculations read a member named `wi`, and what that name means is unclear. The Commission class is being made Partial, and the Companies collection is being moved out of its file. So I should probably check whether `wi` still exists. Either way, the value the DebuggerDisplay treats as the commission amount is the `Commission` property, so that is what the percentage should apply to.

The fix is to use `.Commission` in both places. The IsNot Nothing guards and the flat-fee branches stay as they are. I also need to search the rest of the project for any other reads of `wi`. A test should build a policy whose InitialAgencyCommission has a known Commission value and a percentage-based agent and agent2. It should then assert that each result equals Commission times that agent's CommissionPercent. It should also confirm that a null initial commission leaves both agent commissions unchanged.